When a player scouts a target from the map, the loot counters do not yet tell them what they could take. Before committing to a drop, the resource and credits labels should read zero out of the amount the target holds above its protection. For example, a target holding 4,000 of each should show 0/1,500. That lets the player judge whether the fight is worth it. The same flow must keep working without exceptions.

The fight-from-the-map tests already have a helper, DropInAFightFromTheMap, that sets up two new players, edits the defender's and attacker's records, and can stop before the drop when its drop flag is false. No test yet says what the scout screen shows. I suspect the available loot is only worked out once a drop happens, or that the scout leaves the labels unset. So the fix probably belongs where the fight's ground is built from the target's record: compute the lootable amount above protection when the fight is entered, not when the first unit lands. That way the scout and the fight read the same figure. I still need to confirm where the protection amount for a given player level or points total is defined, so I reuse it and don't duplicate it.

The test gives the defender 4,000 of each resource plus 50 of a third, and zero PLAYER_POINTS so protection is at its plain baseline. It runs the helper with drop false and asserts that both Label_Resource and Label_Credits read "0/1,500". The thousands separator matters, so the formatting is pinned too. The captured log must contain no "Exception", so a half-built fight can't slip through. The third value should have no effect on either label. I'll also update the file's header comment and the helper's comment to cover the scout case.